The two renewal-callback factories in the Store window have names that do not say which product they serve. CommunityRenewal is used only for Jazz Loop, and AddonRenewal only for Tabla Loop. Readers have to trace the registration code to find out which is which. They should be named after their products, so each registration reads clearly.

Each factory returns a closure that calls native.RenewIfDue with a bearer and a fixed digest string. The only callers I know of are the profile registrations. The jazz-loop profile passes CommunityRenewal(native), and the tabla-loop profile passes AddonRenewal(native). "Community" and "Addon" probably describe an old way of grouping the products, and that grouping no longer fits. I'll rename them JazzRenewal and TablaRenewal. The bodies and digest strings stay byte-for-byte the same, and so do the signatures. That keeps behaviour identical. I considered merging them into one factory that takes the digest as a parameter, but that is a bigger change. Keeping one method per product also matches how registration is already organised.

Both call sites in the registration code need updating in the same change. I'll also search the project for any other reference to the old names. Nothing at runtime should change. Any existing tests should just need to compile, and a check that each profile still gets its own product's renewal would confirm the mapping stays as it is.